Several Grasshopper utility components each hard-code their own copy of the golden ratio as a long literal. These include the golden curve split, the golden rectangle and the golden triangle. Each should use the one shared golden-ratio value, so the number is defined once and can't drift between components.

Right now this component declares a local const phi with a 33-digit literal. It divides totalLen by it to get the longer part, then picks either that or totalLen minus it depending on fromEnd, because LengthParameter always measures from the curve start. The rectangle and triangle components repeat the same literal. The triangle also keeps a separate hand-typed reciprocal, which is an easy place for a typo to creep in. I'll take the shared constant CommaConstant.PHI from Comma.Core instead of adding yet another local helper, since a common value already exists there. The triangle's reciprocal becomes PHI minus 1, which is mathematically equal to 1 divided by phi.

The arithmetic here doesn't change, so the split point should stay the same as long as CommaConstant.PHI holds the full double-precision value. I still need to confirm that. Each file needs the using directive for Comma.Core, and the project needs a reference to that assembly. A test should check that a length of 10 splits at about 6.18, or at about 3.82 when fromEnd is set. It should also check the rectangle height of about 1236.07 for length 2000.